Calling DeleteChild(null) on an SwAxisIndividual is meant to clear all of its children. Today it clears only the SwVariableRefs collection, and SwMaxAxisPoints, SwMinAxisPoints and SwAxisGeneric stay set. Deleting an object therefore leaves stale children behind. A null argument should clear every child, and deleting a specific object should still remove it only from the member that holds it.

The method checks its members in an if/else-if chain. Every test has the form "objectToBeDeleted == null || ...", so a null argument always matches the first branch and passes null to SwVariableRefs.DeleteChild. The else-if chain then skips SwMaxAxisPoints, SwMinAxisPoints and SwAxisGeneric. The comment above the chain even describes this single-branch behavior. The sibling classes have the same fault, written with early returns, and they get the same fix.

I'll break the chain into independent ifs. Each branch except the last ends with "if (objectToBeDeleted != null) return;". A null argument then runs through every branch, while a non-null object still stops at the first member that holds it. That keeps single-object deletion as it is. I'll also rewrite the comment. A test should call DeleteChild(null) and check that all three properties are null and SwVariableRefs is emptied. It should also check that deleting SwMinAxisPoints alone leaves SwMaxAxisPoints and SwAxisGeneric untouched.